Each time the licence dialog is opened from this module, to create a licence or to edit the selected one, the form it shows is never disposed once it closes. Repeated use leaves these modal forms and their resources hanging. Each dialog should be released as soon as it closes, with no change in behaviour.

Both btnTworzLicencje_Click and the edit handler build a new FrmLicencjaEPotadatnikDM from rozszerzenie, call ShowDialog, and then drop the reference. A form shown modally with ShowDialog is not disposed when it closes, unlike one shown with Show. So each open leaves a form with its window handle and controls waiting for finalization. That is the whole problem.

I'll wrap each dialog's construction and ShowDialog in a using block. In the edit path, the assignment of Licencja to the current LicencjaProgramu stays inside that block. I considered calling Dispose after ShowDialog, but using also runs when the dialog throws. OdswiezLicencjeProgramu stays after the block in both handlers, so the list still reloads whatever the dialog result, and nothing reads the form after it closes. In the edit path, the null check on bdsLicencje.Current stays as it is. A test should open and close both dialogs and confirm that the form is disposed afterwards and that the list still refreshes.